When a user signs in with mail and password, the app goes straight to the calibration data check. It never loads what the web service keeps for her: avatar profile, paid type, legal agreement, and saved calibration such as standing height. A returning user therefore looks new. She may be asked again for things she already gave, and her saved data can be lost. Mail sign-in should load the personal data the same way the select account path does. Data saved earlier should come back, the legal terms should not be asked again, and the data should be kept.

After a mail-and-password sign-in is confirmed, probably in VRMeetingCheckAndWaitViveportState, GotoNextState fires a StateToChangeEvent straight to AppStateType.VRMeetingCheckCalibrationDataState. The select-account path works differently. It goes through VRMeetingLoadPersonalResourceState, which fetches the avatar profile, paid type and legal agreement. Only then does it reach VRMeetingCheckEmailLoginState and the calibration check. Mail sign-in skips that loading step, so PersonalSavedData never gets the server copy.

The simplest fix is to send GotoNextState to VRMeetingState.LOAD_PERSONAL_RESOURCE rather than copy the loading logic into the mail path. The existing chain then ends in VRMeetingCheckEmailLoginState, whose summary I will update to say it serves both sign-in kinds. I prefer this to making the calibration state fetch the data, because one loading path keeps the two sign-ins from drifting apart.

This has effects on the tests. A new account has not agreed to the legal terms, so the load step will probably show ThirdPartyLegalConfirmMenuController. The shared SignIn helper in the sign-in tests must agree whenever that menu is active. I will add a small MonoBehaviour that watches for the menu each frame and clicks agree, and create only one such object. The web service keeps saved data across tests, so reusing an account like ann@example.com would now bring back another test's calibration and skip the height questions. The meeting-list test therefore needs its own fresh account, ann5/ann-5, and the room owner must match it. The office test can go straight to the lobby landing, because her avatar is loaded with her personal resources and the avatar selection step no longer applies.

The new test should cover the returning user. First it saves a PersonalSavedDataHandler for eve-5 to the server, with AgreeLegalInformation true and a standingHeight of 1.7. It waits until SaveDataToServer reports success. Then it signs her in by mail and checks that the app reaches CheckCalibrationDataState. It also checks that the loaded standing height is 1.7 and that the legal agreement is still true.